The banner lookup by chat room id takes a parameter spelled `chatRooId`, and a comment says the misspelling is kept on purpose. The misspelled name shows up in IntelliSense and confuses callers. It should read `chatRoomId`, and the request sent to the server should not change.

Right now `GetChatRoomBannersByChatRoomId` takes `chatRooId` and puts it into an anonymous object under the property `ChatRoomId`. That object is posted as JSON to "Api/ChatRoom/GetBannerByChatRoomId". What the server sees is the property name, not the C# parameter name. So I can rename the parameter to `chatRoomId` and the wire format stays the same. Once that is done, the comment defending the old spelling is no longer true, so I drop it. I keep the note that this lookup uses POST with a body, because that still holds. The same cleanup applies in the group service, where `EditDisture` gets `noDisturb` in place of `nodisture` and `isnodisturb` stays the field sent.

The one real risk is callers that pass the argument by name, as in `chatRooId: ...`. Those would stop compiling. I still need to search the solution for named-argument uses and for any interface that declares this method. Positional callers are unaffected. A test should check that the posted body still has `ChatRoomId` holding the passed value, and that the method, route and content type are unchanged.